The iOS ad banner component has three private fields whose names don't say what they hold: mCountNum, AddCount and UrlCount. They are also inconsistent with the m_ prefix the serialized fields already use. Anyone reading the shuffle-and-rotate logic has to work out that one is a shuffled order, one is a position in it, and one is the entry currently on screen. Rename these three fields so their purpose is obvious and the naming style matches the rest of the class. Behaviour must stay exactly as it is.

The class keeps a shuffled permutation of indices into m_NameTable, built in Awake by Utility.MultipleRandom. It keeps a cursor into that permutation, starting at -1 and advancing on each OnEnable. When the cursor reaches m_NameTable.Length, the code draws a fresh permutation and resets the cursor to 0. It then copies the current entry into a field so that OpenURl later opens the URL for the banner that is actually showing. The names get in the way. mCountNum is not a count, AddCount reads like an ad count rather than a position, and UrlCount holds a table index, not a count of URLs.

I'll rename them to m_Order, m_OrderIndex and m_ShownIndex. That matches the m_ convention of m_NameTable and m_AddSprite, and says what each one is. I am deliberately doing only a rename. I won't touch the redundant null assignment before the reshuffle, and I won't change the reshuffle logic, because this should have no behavioural effect and be easy to review. All three fields are private and not serialized, so no inspector data or other class can depend on the old names. A search for the old identifiers still needs to confirm nothing else in the file, such as the rest of OpenURl, refers to them.

The edge cases are unchanged. The -1 start makes the first showing use index 0. The wrap check is still at greater-or-equal to the table length. A test, or a quick manual check, should confirm two things. First, a full cycle of enables shows each entry once before reshuffling. Second, clicking opens the URL matching the sprite currently displayed.